The test fixture that builds the temporary example site can only add the test project's own pages as a flat set of files in the site root, so tests cannot ship extra pages or data in subfolders. Upcoming tests for filters, paging, search and templates need richer site content, and they also pass query strings full of backslashes, semicolons, braces, pipes and spaces that are tedious and error-prone to escape by hand. Test-supplied site files should be copied recursively alongside the example, and tests should have an easy way to build properly escaped query strings.

Right now the fixture makes an App_Data folder, then walks the repo's example folder recursively, skipping anything under bin/ or Images/, and computes each relative path with a hand-built offset of the repo length plus "example/". It then copies only the top-level files of a Pages folder from the test output directory into the site root. Anything nested under that folder is ignored, and the two copy loops duplicate the same idea with different rules. After copying, it rewrites the farm version in App_Data/SharePoint.xml, which comes from the example.

I want one static Copy(from, to) helper that walks a source tree recursively, takes the relative path straight from from.Length + 1, creates each target directory and copies the file. I call it first for the example and then for the test project's own site-files folder. Creating each file's parent directory makes the explicit App_Data step redundant, since SharePoint.xml arrives with the example. The bin/ skip applies to both sources, and the Images/ skip only when the source ends in "example", so tests can bring their own images. I also skip relative paths that start with a backslash; the trailing note ties these exclusions to run.sh, though exactly which files that is meant to catch is unclear and worth a look. File.Copy does not overwrite, so a test file with the same relative path as an example file will throw; names must not clash.

Separately, the new tests want Q(params string[]) to join name/value pairs with "&" and "=", escaping each value with Uri.EscapeDataString but leaving names as they are. An odd number of arguments would index past the end, so callers must always pass pairs. Tests should pin down that test files such as Search.aspx are served, and that escaped values like account names with backslashes round-trip into the page output.